In the MODERN 40/80 form the choice made in the end-cap window only shows up on the main form when it receives Activated. Without a window manager, for example under Xvfb, that event never arrives: the pair price never reaches the set price field, and the tests have to force the refresh by hand. Separately, in the three double and triple bracket windows, confirming without a type or a length shows the message but does not stop there. After closing the end-cap window, the form should reliably show the selection. A missing choice should only produce the message and nothing else.

Today modern_40_80 fills its fields in modern_40_80_Activated. That handler runs when the form is activated after the bracket, connector and end-cap windows close, provided karnisz.moduł equals the form's Name. It copies their choices onto the form and uses the price of the end-cap pair as the set price. The whole flow depends on the OS handing focus back to the form. Under Xvfb with no window manager that never happens. That is why the existing MODERN 40 test calls Form.OnActivated through reflection right after the end-cap window goes hidden. The MODERN 80 test stops at asserting that końcówka_modern_80 is visible, because nothing after that would update.

I don't want to fake activation in tests, and I don't want to add a separate refresh routine next to the one that already exists. The end-cap window is the last step of the chain, so its closing is the natural signal. In the click handler that sets karnisz.moduł and karnisz.uchwyt_rodzaj, I'll attach modern_40_80_Activated to FormClosed on both końcówka_modern_40 and końcówka_modern_80. The signatures are compatible, since FormClosed passes FormClosedEventArgs, which derives from EventArgs, and the handler already guards on karnisz.moduł = Name. When a real window manager does send Activated, the form refreshes twice from the same state, which is harmless. Calling the end-cap form's code into the main form would be another option, but it would couple that window to this one, and the handler here already knows what to read. One thing still needs a look: every click adds the handlers again. If the default instances survive between runs, the handler would fire several times. Since it only rewrites fields from shared state, that is probably tolerable, but I'll confirm the end-cap forms are closed and recreated rather than kept.

The second problem sits in Button1_Click of uchwyt_modern_pod_m_rura, uchwyt_modern_pod_m_szyna and uchwyt_modern_potr_m_rura_rura. When uchwyt_opis_txt is empty, or uchwyt_dł_txt still reads "L= ?", each shows its message in an If/ElseIf. Execution then probably falls through to code after the block that moves the flow on and opens further windows. An Exit Sub after each MsgBox ends the click there, and the Else branch with the real confirmation stays as it is.

In the tests, the MODERN 40 case drops the reflection call and relies on closing the end-cap window. Its doc comment should now say the form shows the selection after that window closes. The MODERN 80 case goes further: click k2 and Button2 in the end-cap window. The form should then show "2 x 150cm", "3" and "1" for pipe split, brackets and connectors, "końcówka CRYSTALLIZED MODERN 80 kolor INOX" as the end-cap and "180" as the set price. That pins down both the FormClosed path and the pair-price rule for the 80 variant.

For the refusal test, I'll loop over ComboBox1 indexes 1 to 3, which map onto the three bracket windows in that order. For each one, open it with the main Button1 and confirm with nothing picked, expecting only "proszę wybrać typ uchwytu". Then click PictureBox1 to pick a type and confirm again, expecting only "proszę wybrać długość uchwytu L=". Afterwards exactly two forms must be open, the main one and the bracket window, and then that window is closed before the next pass. The open-form count is what proves the early exit.

The edge case to watch is that PictureBox1 really sets a type without a length in all three windows, so the second message is reachable. I'll confirm that in each form before relying on it.